Deleting a business entity list in the editor leaves the solution looking unchanged: it is never marked as having pending changes. A deletion should mark the solution as pending like other edits. A list that is not deleted, such as one whose delete button is disabled, should not mark it.

Today the delete handler removes the list from BusinessEntityLists, calls belService.Delete, reads the lists again, recomputes RelatedList and fires appState.InvokeBSEListUpdated. At no point does it tell the app state that the solution is pending. So IEditorAppState.PendingSolution stays empty after a real deletion, and anything that relies on it probably misses the change. The smallest fix is to call appState.AddPendingSolution(Solution) right after the service delete, in the same place the other state is refreshed. Putting it in the handler, and not in a render or list-update callback, ties the flag to an actual deletion only.

The tests should pin down both sides. After a successful delete, where "No BEList" is shown and CustomerList is gone, PendingSolution must be the same solution instance. In the case where CustomerList's button is disabled and the lists stay as they were, PendingSolution must remain null. That null check shows that merely rendering or refusing does not mark the solution.